After the audit sender sends its downloaded records, they are cleared. Calling CalculateRakeBack afterwards then no longer gives the rakeback of that batch, such as the 1.5 weekly cashback. The rakeback should still be available once the send has succeeded, because callers read it after sending.

Today the PartyPoker audit test reads TempPartyPokerAuditHistorySender.CalculateRakeBack() right after Download and before Send. That order hides the problem. Send calls PlayerProfile.Instance.SendAuditRecords and then sets _serviceRecords to null, so a repeated Send returns early. Anything that works the rakeback out from those records after the send probably sees nothing. I don't want to stop clearing the records, since that is what guards against sending the same batch twice. So in the view model I'll call CalculateRakeBack() after the successful send and before the null assignment, and let it keep its result. I still need to check that CalculateRakeBack stores its total somewhere that outlives the records.

If SendAuditRecords throws, the records stay in place and nothing changes. In the test I'll move the 1.5m assertion to after Send, so it pins down that the rakeback survives the clearing. The saved audit records should stay as they are.